The selection sort that orders the four lengths in nV keeps its running smallest value in a variable named Max. It carries a comment apologising for the mismatch. The name misleads anyone reading the sort. The loop should read plainly as an ascending sort, with unchanged results and tie order.

The outer loop runs i from 0 to 2. The inner loop scans j from i+1 to 3 and, on a strict greater-than test, records the index and value of anything smaller. So the variable called Max actually holds the running minimum. Because the test is strict, equal lengths keep the earlier index, which is why Vaa wins over Vab on a tie. The same variable is then reused as the swap temporary for nV, and iList is swapped in step with it. The cause is only naming. I am renaming Max to Min everywhere in the loop, including the swap use, and trimming the comment so it no longer explains the old name. The other option is to leave the name and keep the apology comment, but a correct name is clearer.

I am keeping the strict comparison as it is, so the tie ordering stays identical. Two related distance routines elsewhere have the same misnamed maxrange for what is really a minimum, and I am renaming it to minrange in both alongside this. A test should pin down the ascending order of nV, iList moving in step with it, and equal lengths keeping their original relative order.